On the second panel, the chapter label does not move with the rest of the panel's contents. When the layout shifts, the caption, rune sprite and description on panel two follow their anchors, but the chapter label stays where it was or jumps into place late. All of that panel's elements should track their anchors together so the panel stays visually coherent.

This class handles anchors in three stages. First it switches a fixed set of widgets to UIRect.AnchorUpdate.OnUpdate so they follow their anchors every frame. Then it forces an immediate UpdateAnchors() on each one. Finally it sets them back to AnchorUpdate.OnEnable. For the second panel, each stage covers _captionLabel2, _runeSprite2 and _descriptionLabel2, but not _chapterLabel2. That label keeps its OnEnable mode throughout, so it only re-anchors when it is enabled and never during the stretch where its siblings track live. That explains why it looks stuck or snaps late. The first panel's set probably has a matching chapter label already, and the second panel's lists were likely built without it.

The fix is to put _chapterLabel2 into all three stages, placed just before _captionLabel2 so it mirrors the panel-one ordering. Adding it to only one stage would be wrong. Setting OnUpdate without restoring OnEnable would leave the label updating every frame after the others stop, and leaving out the explicit UpdateAnchors() call would leave it a frame behind. A test should check that after the forced update the chapter label's position matches its anchor target, and that afterwards its updateAnchors is OnEnable again. I should also look at any other place where these widget lists are repeated.